The Law report pages (Case report, Contract report, Case expenses report, Contracts print) are only checked for refusing to print when no client is chosen. Nothing confirms that a client picked through the account search actually reaches the printed report. A client chosen that way should print without any message, with the report request carrying that client as its range.

The existing test in this class opens a page, clicks Print with no client, and expects only `RENVAREXMessages.NoClientChose` and no "Page: submit" entry in `ShownMessages.Log`. That covers the refusal path only. The ordinary path has no check: the user clicks `btnSearchAccNumFrom`, the search's single row is taken, and then `btnPrint` is clicked. If the chosen order key were lost between the search and the report request, nothing would fail. The other law entry tests depend on the same search behaviour, where a single result is taken without the user picking it, so driving the real buttons fits better than setting text boxes directly.

I am making it a Theory over the four report captions, because they share the search and print buttons and the same submit shape. The test clears `ShownMessages` before printing so that only messages from the print are counted. It then checks two things: `LawFamilyMenu.Messages()` is empty, and a POST to `/RENVAREX/ReportPage.aspx?r=` carries `AccOrderkeyFrom=04010001` and `AccOrderkeyTo=04010001`. ACC_SUB#ORDERKEY lists one client, so that client ends up at both ends of the range even though only the "from" search is clicked. Each UI step waits on `UiThread.RunUntilIdle` with a 30-second limit.